Each generated entity row class names its primary key after the entity, for example ReportDefinitionId on ReportDefinition, where other code expects a plain Id. Because the name differs from entity to entity, shared code cannot treat every entity's key the same way. ReportDefinition's key column and property should be named Id and still be a long primary key. Other foreign-key names, such as ReportDefinitionId on PrinterLayout, should stay as they are. With a single key name, generic lookups and interface-based code can work across all entities.

ReportDefinitionDataRow has a static ReportDefinitionIdEntityColumn with the long type and the two true flags that mark the key. It also has a virtual ReportDefinitionId property that reads and writes through that column. The other columns, ReportId, ReportName, ReportLayout, ObjectDataSource and IsCustomReport, are ordinary. The key's name is the only thing that differs from the convention the other entities are moving to. PrinterLayout shows why that matters: it ends up with both a key and a separate Id column, which is confusing.

My plan is to rename the column to Id with IdEntityColumn, keep the typeof(long), true, true arguments, and rename the property to Id. I'm adding a using for RT2_5.Models.Interfaces, the same one the sibling entity files get. That way the partial class, or its generated sibling, can probably take on a shared Id-bearing interface without further changes to this file. I could instead add an Id alias that forwards to ReportDefinitionId, but that would leave two names for one key and would not match the other generated rows.

This breaks any caller that uses ReportDefinitionId or ReportDefinitionIdEntityColumn on ReportDefinition itself, such as queries, relations and hand-written partials, so I still need to search for those. PrinterLayout.ReportDefinitionId is a foreign key and keeps its name, so a search and replace has to tell the two apart. The database column name also changes to "Id", which needs a check against the schema mapping. A test should create a ReportDefinition and confirm that Id round-trips as the key. It should also confirm that PrinterLayout's ReportDefinitionId still resolves to the matching definition.